The custom-painted date picker with a background colour draws its face and drop-down button on a fresh Graphics that it creates for itself on every paint. That skips the clip region and double buffering of the paint request. It also makes the control paint the whole surface even when only part is invalid, so it can flicker or draw out of step. Painting should honour the paint request properly.

Right now OnPaint calls this.CreateGraphics(), draws the background, text and the 17x16 drop-down button with it, and disposes it at the end along with the two brushes. A Graphics made this way is not clipped to e.ClipRectangle and is not the buffered surface the framework hands in. It also ignores the framework's paint sequence. PaintEventArgs already supplies the right Graphics in e.Graphics, so I use that instead.

The catch is ownership. The framework owns e.Graphics, so the grfx.Dispose() call has to go. Disposing it in OnPaint would break later painting of the same event, for example by derived classes or the Paint event handlers. The brushes are still created locally, so I keep their disposal and reword the comment. Both paths that draw the button, ComboBoxRenderer when it is supported and otherwise ControlPaint.DrawComboButton, just take grfx and need no change. A test should check that repeated repaints and partial invalidation render correctly and raise no exceptions, with and without visual styles.